The XLS drawing-shape writer still casts the line-dashing property id and the text box font number to UInt16 wherever it uses them. Both values are now meant to be UInt16 to begin with, so the casts only add noise and could hide a later type mismatch. I want these call sites to use the values directly, with the written records staying byte-for-byte the same.

Right now, when a shape has a line dash set, listEC5.DrawShapeFmtWrite gets SHAPE_PID_lineDashing passed through an explicit (UInt16) cast. This happens in two places, and both write dash style 3 as 2. The text box run array also casts prop.textFontNo to UInt16 when it fills in the second entry. Those casts were only needed while the constant and the field had wider or different types. With SHAPE_PID_lineDashing and textFontNo declared as UInt16 in their own definitions, which is probably part of the same work in the other files, the casts do nothing. Worse, a cast would keep silently narrowing if someone widened those declarations again. Dropping the casts lets the compiler flag that instead.

I am leaving the casts on the computed dash value and on TextLen alone, because those really are conversions. The dash expression still works out to lineDash, or to lineDash - 1 when it equals 3. I still need to check that the declarations really are UInt16, or else the array initializer and the DrawShapeFmtWrite call will not compile. I also need to check whether any other use of textFontNo relied on its old type. A test should write a textbox and a dashed shape, including dash style 3, and compare the output bytes against what the current code produces.